The angle-normalizing helpers in Garvanex.D2D name their working value `num`. That name says nothing about what the value holds. We want clearer local names so the code reads on its own, and other code across the project is getting the same cleanup. Behaviour must not change.

Both overloads of NormalizeAngleDegree, double and float, take the remainder of the input by 360 and hold it in a local called `num`. When that remainder is negative they add 360, so the result lands in [0, 360). The comment already explains the sign issue, for example that -30 becomes 330, but `num` hides what the value is. I'm renaming it to `angle` in both overloads. This is purely local and touches no signatures, so callers are unaffected. I'm not rewriting the conditional, such as flipping the negated `<` check. Keeping the structure identical means the rename can't change results, including for NaN inputs, where the negated comparison picks the unshifted branch.

Nothing else in this file needs adjusting. A test only needs to confirm that results are unchanged for both overloads. The cases are a positive angle, an exact multiple of 360 giving 0, -30 giving 330, and a value just past 360.